The packing engine and solver classes have no single set of member names. This planning code calls methods like GetPackingOption(), RemainPackages(), PackedContainers() and DivideItems(), while other planners reach the same state through names that say nothing about what they return. As a result the same concept is spelled differently from file to file, and the code is hard to read and review. The goal is one readable API that every caller uses the same way: state read as properties (Option, Packages, PackedContainers, Containers) and actions with plain verbs. Packing behaviour must not change.

Right now this planner reads engine state only through method calls. It calls PrepareLayers, then takes the first-pass result from PackedContainers() and the leftover packages from RemainPackages(). It reads MixGroups and the X/Y/Z interstices from GetPackingOption(). For each mixed-case, naked or generated pass it builds an AbstractSolver and runs DivideItems. It may then call AdjustForpreferringFloor and ProcessForLimitSectionSize. The unit loading model comes from UnitLoadingModelRecord(), and the planner comes from CreateReportWriter. Other planners use these same members but under names that do not explain themselves, such as AEr3JcXCDp() for the packing option and Tl4360jqwf() for the packed containers.

The cause is not a logic bug. The shared engine and solver surface was never given one consistent vocabulary. The members are being renamed: Option, Packages, PackedContainers, Containers and PackMethod become properties, and Pack, AdjustUnbalancedContainers, SplitResultBlocks, GetPlanner and GetPackedGoods are the action names. Once that happens, every caller has to move at the same time or the build breaks. So this file changes mechanically, one member at a time, with no change in control flow. The other planners follow in step. GetLoadingOption() and GetPointedContainers() keep their method form, so I leave those calls alone.

I could keep the old methods as thin wrappers next to the new names and migrate callers slowly. That would keep two spellings alive, and two spellings are exactly the problem I am fixing. A clean rename across all callers is smaller and leaves one truth. Turning the getters into properties also fits their role: they return the engine's own state and compute nothing new per call.

Some edge cases depend on reference identity, so I have to check that the properties return the same objects the methods did. The first-pass packedContainerList is extended with AddRange, and the other planner's comment says group results are appended to that same list. So PackedContainers must return the engine's live list and not a copy. Probably it does, but the getter needs a look. The same goes for encaseHandler.Packages. It is assigned back to mixCasePackages and replaces the pool after the low-pallet handling. I only rename that line and do not change what is assigned. The GetPackedGoods() indexer must still throw when a goods type has no recorded model, as the comment says. In the other planner, ContainerSelectMode values are now compared as int casts. So I check that passing Option.ContainerSelectMode to GetPlanner still resolves to the intended overload. The mixed-case and naked-case paths still pass GetLoadingOption().ContainerSelectMode, and I leave those unchanged.

GeneratePackedContainers keeps passing the packing option into AbstractSolver, now written as engine.Option. The two adjustments keep their guards. PreferFloorLoad triggers the floor adjustment, and section splitting needs LimitSectionSize together with MaxSectionSize above 0.001f. The not-shown callers and the engine classes themselves must be updated together in the same change.

A test should pin down that behaviour is identical for fixed inputs. MixGroups off with two or more groups should plan per group, and a single group should take the combined path. The mixed-case pallets should be rebuilt from the handler's containers. PreferFloorLoad and LimitSectionSize should each trigger their step, and a MaxSectionSize at or below 0.001f should skip splitting. The resulting container count, quantities and the order of first-pass containers ahead of later ones should match what the current code produces.